The ToXml methods on our generated SDT types all do the same thing, but each one names its locals differently. Some use memoryStream, xmlWriter, xmlNamespaces, writerSettings; others use xmlserializernamespaces or xmlSerializerNamespaces. That makes the copies hard to compare and tiresome to review side by side. I want the locals in every ToXml body named the same way, with no change to behaviour or output.

This ToXml builds an XmlSerializer for this.GetType() with sNameSpace as the default namespace. It writes into a MemoryStream through an XmlWriter whose OmitXmlDeclaration is !includeHeader. The XmlSerializerNamespaces maps the empty prefix to sNameSpace. After serializing, it seeks the stream back to the start, reads it all with a StreamReader, closes the stream and returns the string. Nothing here is broken. The trouble is that the same routine appears across many types under several spellings: memoryStream, xmlWriterSettings, xmlSerializerNamespaces here, and xmlNamespaces, writerSettings or xmlserializernamespaces elsewhere. I'm settling on short names everywhere: stream, settings, writer and ns. I'll rename only; the calls, their order and the comments stay as they are.

I could pull the body into a shared helper, since it repeats so much. But that reaches into the class hierarchy and the generated layout, and it goes beyond consistent naming. A plain rename keeps each method self-contained, and the output stays byte-for-byte the same. The serializer variable (serializer, xmlserializer or xmlSerializer) and streamReader already vary or are fine, so I'll leave them. The same rename has to go into the other ToXml copies in the sibling SDT files. A test should check that ToXml output is unchanged in both cases, with includeHeader true and with it false, and with an empty sNameSpace.